In the Export Wizard step's template editor, starting a new template or editing the current one and then cancelling the wizard wipes out the step's template path. The step should keep the template it already had whenever the wizard is cancelled. It matters because a single cancelled edit silently leaves the step with no template, and the user may not notice until the script runs. The Import Wizard step has the same problem.

In the export template editor, both the "new template" branch and the "Edit selected template..." branch call ExportWizard.ExportForAutomation. That call returns an empty name when the wizard is cancelled. Each branch then sets value to GenerateRelativePath of the result when it is non-empty, and to string.Empty otherwise. So a cancel overwrites the property with an empty string. The comments in the code even state that this clears the value. The fix is to keep value in the empty case, so the editor hands back whatever the grid passed in. I prefer that to returning early, because each branch keeps its single assignment and the behaviour lines up with a grid edit that changes nothing. In the edit branch value is cast to string and passed to the wizard, so the old relative path is still around to return.

The import editor has the same pattern, so I'm fixing it the same way and updating its comments too. A test should open both editors through the "Edit selected template..." entry, cancel each wizard, check that both wizards actually appeared, and assert that ImportTemplate and ExportTemplate still hold their earlier values.